The possession test in the PriveZa tests checks muffling through the mod's own PossessionMufflePatch.Level rather than what the possessed player actually hears. It also accepts a mate who is only hurt, treating "not dead" as a pass. The test should check the player's real audio listener and require that the mate is actually killed by bludgeoning.

Today the test asserts PossessionMufflePatch.Level > 0f. That only proves the mod's internal value moved, not that the player hears anything different. It then waits up to 20 seconds for mate.health < 100. The cause-of-death check falls back to Bludgeoning whenever the mate is alive, so it cannot fail while the mate lives. A wound from any source passes the test. I would rather check what the player hears, through HUDManager.Instance.audioListenerLowPass. That filter must be enabled and its cutoffFrequency below 19000, which sits clearly under the open 20 kHz. That ties the test to the audible result rather than to how the patch is built.

For the attack, I'll wait for mate.isPlayerDead and then require causeOfDeath to equal Bludgeoning with no fallback. A kill probably takes longer than a first hit, so I'm raising the timeout to 40 seconds, matching the fleeing wait. The rest stays as it is: the lock is held at the start, the ghost reaches StateFleeing, and the lock is released afterwards.